Node data sent to the browser through the chrome JSON converter comes out double-escaped. A display name such as Say "hi" reaches the page with visible backslashes in front of the quotes. A URL containing a backslash arrives with the backslash doubled twice over, so navigation and icon links break. The same happens to ids, descriptions and home page names. Each string field of a node should be escaped exactly once, so that the page sees the original text after parsing.

The converter for JsNode builds a dictionary of fields. Each string field is passed through HttpUtility.JavaScriptStringEncode before being stored: _id, _displayName, _description, _iconUrl, _url and _homePageDisplayName. That dictionary is then presumably serialized by JavaScriptSerializer, which already escapes quotes and backslashes in string values. So every special character is escaped twice. A quote becomes \" from the first pass, and the serializer then escapes both the backslash and the quote again. After JSON.parse the client still sees the backslash left over from the first pass.

The cleanest fix is to store the raw strings and let the serializer do its job, keeping the null-to-empty-string fallback for each field. The alternative would be to keep the manual encoding and bypass the serializer's escaping, but that means hand-building JSON and drifting away from how the other fields are produced. Once nothing in the file uses HttpUtility, the System.Web using can go. The boolean fields, _level and _children are not encoded today and stay as they are. Any client code that currently strips the extra escaping would probably need a look, but I'm not assuming it exists.

A test should create a JsNode with a display name containing double quotes and a URL containing a backslash. It should then invoke the private static ConvertObjectToJson on JsonConverter via reflection. Finally it should assert that the JSON contains the quote escaped once (\") and the backslash escaped once (\\), which pins down single escaping.